The console app's helper methods for locating the settings/config path and reading the app version name their local variable "asembly", a misspelling of "assembly". It is a cosmetic typo, but it hurts readability and searchability. Please correct the spelling everywhere it appears in these helpers, with no change in behavior.

Three private static helpers in the console app, GetSettingsPathFromConfig, GetSettingPath and GetAppVersion, each fetch Assembly.GetExecutingAssembly() into a local named "asembly". They then use it to build the directory path, the ".config" file path, or the four-part version string. Nothing is broken. The name is just misspelled, which makes the code look careless and means a search for "assembly" misses these spots.

The fix is a pure rename of the local to "assembly" in all three methods. Each one is a method-scoped local, so nothing outside the method refers to it and no other code needs to change. The config-file existence check and the SettingsNotFoundException throw stay as they are, and so does the version formatting. I will check that no field or parameter named "assembly" already exists in these scopes to shadow or clash with the new name. A compiler-assisted rename catches every use. No new test is needed beyond the existing build, because runtime behavior is identical.